When a sheet is rebuilt, a view that already has a viewport on a different sheet can be matched to that other sheet's viewport. The other sheet's viewport is then probably repositioned, and this sheet may get none. Each sheet should only ever use its own viewports.

Before placing views, the method deletes the viewports on the current sheet. It also drops them from `vps`, so that list only holds viewports on other sheets. The placement loop then looks up `vps` by `ViewId` alone. For a view that may sit on several sheets, such as a legend, that lookup can return a viewport on another sheet. The code then probably works on that viewport, moving it to `at`, which is a position computed for this sheet. It also skips the `Viewport.CanAddViewToSheet`/`Viewport.Create` branch, so this sheet never gets its own viewport.

I'll also require `v.SheetId == sheet.Id` in the lookup. Other sheets' viewports are never taken as this sheet's, and a view lacking one here goes down the create path. I'd rather match by sheet than drop the lookup. Whether `vps` gains newly created viewports later in the loop still needs a look. If it does, the lookup would still reuse those for this sheet. I'll also fix the comment, since those entries are no longer reuse candidates. A test should place a legend on two sheets, rebuild one, and check that both viewports exist and the other sheet's one keeps its position.